Two backpack behaviours have no test coverage. First, an empty slot's hidden image should ignore a tap and a drag. Today nothing checks that these are no-ops rather than errors. Second, a player who buys an extra inventory page in the gem shop should be able to drag an item onto that page's tab, have the inventory switch to the page, and drop the item into one of its slots. Without tests, regressions in purchased pages and cross-page dragging could go unnoticed.

In the inventory tests, an existing test already checks that slot 0 is empty after a sort or move. The item ids there stay in place, and the stack counts stay keyed by id. I can add one step to that test: run a click on slot 0's Image, then a drag from that Image to slot 9, and assert the output holds no "[Error]". That pins down that a hidden image in an empty slot takes no input. It does not throw, and it does not start a drag with a null item. The harness probably needs the Canvas's InventoryDragElement wired before any drag can run, so the scene setup has to provide it.

The second test covers buying a page through the real UI. It sets gemAmount to 200, opens the quest panel and the IAP tab, and taps the first row's buy button. Then it closes the panel and opens the inventory. The test asserts the gems drop to 0, which confirms the purchase went through. Next it drags slot 0's image over InventoryPageButton2 and then onto slot 30. The inventory's anchoredPosition should end at (0, 475), and itemsDictionary[30] should hold item 7000. I drive the test with the click-by-path script rather than by calling the buy method directly, because the tap path is the one that can break. MetaGameTests' BuyInShop should move to the same path for consistency.